A stair component whose own element has no solid currently has no usable geometry, even though its runs do. Asking for the stair's geometry should return a solid built from its child runs, so that volume and clash calculations on stairs are correct.

This is a test-only addition, and I am writing it to pin down stair behaviour in the geometry manager. A stair (ComponentType.LouTi) can come from a bare element that carries no geometry of its own, while its runs (ComponentType.TiDuan) each hold a real solid and point back to it through ParentId. In that case, GetGeometry(stair).GetOriginalSolid() should still give a solid, namely the union of the child runs. I still need to check that the manager actually looks up children by ParentId for stairs and does not just return an empty or null solid.

For the test I use a bare Mock<IElement> as the stair so that there is clearly no solid on it. I attach one box run of 4 × 1.2 × 1.5 and assert that the volume matches to 9 decimal places. A single run keeps the expected volume clear of any overlap, so the test checks the joining path itself and not boolean-union accuracy. Several overlapping runs, or a stair that has its own solid, would be good follow-up cases, but they are not what I am pinning here.